The game scripts clutter their object spawning with casts on the result of `Instantiate`, either `as GameObject` or a `(GameObject)` prefix. This happens for the teleport markers that the minimap targets, for the ragdolls, for the muzzle flashes and for the arrows. The casts add nothing and draw editor warnings. They also hide what type each spawn call really returns. I want the spawning code tidied so it reads plainly and compiles without these redundant conversions. Every level must still place its teleport marker and point the minimap at it exactly as before.

In this class, each level branch spawns the teleport prefab at one of the `Destinations` entries. It then hands the new object's transform to `bl_MiniMapItem.TarGet`. Every one of those calls ends in `as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type as the original it is given. So if `teleport` is declared as a `GameObject`, the call already yields a `GameObject`, and the `as` does nothing. The same pattern repeats in the enemy ragdoll code, the helicopter muzzle flash and the manager's teleport and arrow spawns. The sensible move is to drop the cast everywhere in one pass rather than only in this file.

The one real risk is the declared type of each prefab field. If `teleport`, `ragdoll`, `muzzleFX` or `Arrow` is typed as plain `Object`, then removing the cast changes what `var g` infers to. After that, `g.transform` no longer compiles. I still need to look at each field declaration before relying on this. I prefer that check to an explicit generic argument or a `(GameObject)` cast, because the inferred overload is the idiomatic form. With the fields typed correctly, runtime behaviour is identical. The `as` could never have produced null here, and the direct cast in the ragdoll code could never have thrown. While I'm in these files, I also want to remove the stray trailing `return;` in Character2's method, which likewise changes nothing.

Nothing observable should move. A check should confirm that the project compiles cleanly. In each level path (1 and 4 at start, and the support branches that use `Destinations[1]` through `[4]`), exactly one teleport instance should appear at the intended destination, and the minimap target should be that instance's transform.